The main-window helper code in MarkKun3 no longer builds against the current shared Definition and Core libraries. Enums now sit in a static Enums class, several enum members have different names, some namespaces it imports are gone or unused, and a file-listing helper expects a search scope. Callers elsewhere also need to skip arguments that almost always take the same value. The code should compile and behave as before: tree visibility, the free-edition report check, the exam-subject import dialog and the copying of string-convert pattern sheets should all work unchanged.

This file builds tree items for tests and exams. Depending on `dataunitEntity.GetDataunitVisiblity(id)`, each item is set to `Visibility.Visible` or `Visibility.Collapsed`. In about six places it also checks whether the app display name is "らく点マークくん3" and whether the licence edition is the free one, and in that case it looks for custom report files. It opens `ImportFileWindow` for exam subject import, and it copies "sssetting" pattern sheets out of the Components directory. Every one of these uses names from the Definition library, and that library now has a different shape.

The enums are now reached through a static class, so `using Definition.Enums;` has to become `using static Definition.Enums;`. That matches the new partial MainWindow file and the other changed file, which does the same with `using static Core.BaseDAO;`. The member names have changed too. `DataunitVisiblity.Displayed` and `NotDisplayed` are now `visible` and `hide`. The new visibility window writes `(int)DataunitVisiblity.visible` or `hide` into the DATAUNITVISIBLITY option, and its summary says 0 means shown and 1 means hidden, so my switch must map `visible` to Visible and `hide` to Collapsed. In the edition comparison, `AppEdition.Free_Light` becomes `AppEdition.free`. This is only a rename and the condition itself stays the same. For the import dialog the type argument becomes `ImportFileWindow.ImportFileType.excel`. I still need to check that `excel` is really the member that replaced `EXAM` in meaning, and not just a value that happens to compile. The `Definition.StringConvert`, `Definition.Settings` and `Definition.FreeFormat` imports come out, because nothing here needs them any more.

`FileControler.GetFiles` now takes a search option. The pattern-sheet copy should only pick up the files that sit directly in the pattern directory, so I pass `System.IO.SearchOption.TopDirectoryOnly` and do not rely on any default. Searching subfolders would pull in sheets that were never meant to be copied.

Two signatures get optional parameters. `GetNamelistbaseProperties_Year` gets `dbType = DBType.SQLite`, because this data is kept in SQLite. The new partial class even declares a `settingDbType` constant for that reason, so callers can leave the argument out. `SetDatataTable` gets `propertyHt = null`. Before I lean on that default I have to read the body and make sure it handles a null Hashtable, probably by skipping the property rows, and does not dereference it. If it does dereference it, the method needs a guard there. Adding optional parameters at the end keeps every existing positional call valid. Overloads would have done the same job, but they would mean more surface for the same result.

The other option would be local aliases that keep the old member names. I reject that, because the rest of the project, the new window and the licence code in the other changed file all use the new names. Aliases would leave two vocabularies side by side. I still need to look for other callers in this assembly that use the old names, for example anything else that switches on `DataunitVisiblity`.

Tests should cover these points. A unit stored as `visible` shows in the tree and one stored as `hide` is collapsed. The integer values written by the visibility window round-trip through `GetDataunitVisiblity`. The free-edition branch still asks for report files exactly as it did before. The pattern-sheet copy ignores files in subfolders. `SetDatataTable` called without a property table does not throw.